The static registry of on-screen buttons on CustomButton is named AllButtons1. The stray numeric suffix reads like a leftover and sits oddly beside CustomAxis.AllAxis. It should have a clean name, and every caller that looks up buttons by object name should keep working.

CustomButton registers itself in a static dictionary keyed by the GameObject's name. It adds itself in OnEnable. In OnDisable it removes the entry, but only if the stored entry is still this instance. The dictionary is called AllButtons1, and the trailing "1" says nothing, and the class summary repeats it. I'm renaming it to AllButtons so it pairs naturally with CustomAxis.AllAxis. I'm not adding an alias or a wrapper property, because keeping two names for one registry would just preserve the confusion.

Because the field is public and static, every reader has to move with it. That includes the Pressed helper in the first-person hands code, SitStandButton's "Sit" lookup and the tutorial's "AutoHarvest" check. Other callers probably exist, so I'll search the project for AllButtons1 before building. Behaviour must not change: same keys, same registration and removal rules. A useful test enables a button, finds it under its name, disables it, and checks it is gone. It should also check that disabling a stale duplicate with the same name doesn't evict the live one.